The play timer sometimes keeps running, or runs twice, across pauses and the "video for coins" prompt. Two cases cause it. A pause shorter than the pause animation can leave the old timer waiting, and it then continues next to the new one after resume. Opening the coins prompt only flags the game as paused, so the old timer lingers until its next tick. Pause, resume and the coins prompt should end the running timer at once, in every level controller, so only one timer ever counts.

Right now BuyCoins pauses play by setting Variables.startGame to false and pauseOn to true. It relies on Playtimer noticing startGame on its next tick and exiting, and VideoForCoinsYes/No then start a fresh Playtimer. ResumeGame shows the gameplay menu and starts WaitForPauseMenuToClose. That coroutine loops until both pause menus are closed, sets startGame back to true and, when the level is 0, starts a new Playtimer. The weak spot is the gap between those two moments. If startGame is true again before the old timer checks it, for example because the pause was shorter than the animation the timer is waiting on, the old loop never sees false. It keeps running alongside the new one. The coins path has the same gap if the answer comes before the old timer's next tick.

The comments suggest two other options: add more flag checks, or lean on WaitForAnimation's own StopAllCoroutines. Both still leave the timing race. Calling StopAllCoroutines directly in ResumeGame, before WaitForPauseMenuToClose is started, and in BuyCoins right after the flags are set, ends the old timer outright. That call ends every coroutine on this controller. This seems fine because every path restarts what it needs. I still need to check that no other coroutine this controller runs, apart from the timer and animation waits, is wanted across a resume. The same edit goes into every GameControllerLevel* class, and the comments that describe the "ends on its next tick" behaviour must be rewritten.

Tests should cover a pause and resume quicker than the animation, and a coins prompt answered at once. In both cases exactly one timer should be counting afterward.